Clicking "Draw" in the scope window crashes when the text box holds only short lines, such as blank lines, stray characters or a single number. The window should show the usual "no scope data" message instead. The leftover unused designer plumbing in the form should also be cleaned out.

Right now buttonDrawScope_Click refuses to draw only when textBox2.Text.Trim() is empty. The comment I'm adding notes that DataTools.ConvertTB2ChartAdd reads only lines of 3 or more characters ("x y"). It runs off the start of a text that has none of these. So input like "5" or a few two-character lines passes the emptiness guard and then fails inside the converter. I'm making the guard match what the converter needs: draw only if at least one of textBox2.Lines, trimmed, is longer than 2 characters. Otherwise show noScopeData. I'm checking here instead of hardening ConvertTB2ChartAdd. The same call sits in the GPA window (drawGPA), which gets the identical guard, and keeping both call sites aligned with one stated rule is simpler than changing shared parsing.

Separately, the components field is never populated, so the Dispose override and the ComponentModel/Drawing usings do nothing. I'm dropping them, as in the other forms. A test should feed whitespace-only and short-line text and expect the message with no exception. It should also check that a valid "x y" line still draws.